The GetSitesBySiteIds answer loses its error info. Error info is added to the answer element, and then writing the Site list replaces every child of that element. Callers should get the error info followed by the Site elements, so that the answer reports both status and data.

In CreateGetSitesBySiteIdsAnswer, the answer element already holds the error info by the time the SiteInfo entries are serialized. The Site elements are built with an XmlWriter into a StringWriter, and the string is then assigned to answerElement.InnerXml. InnerXml replaces every existing child, so the error info is silently dropped. The doc comment even calls this out as the current behaviour. Consumers that expect the error info on this answer, as presumably on the others, get only the Site elements.

I'll parse the string into an XmlDocumentFragment from the same xmlDocument and append that fragment to answerElement. The existing writer code stays as it is, and the Site elements land after the error info. Appending each element through DOM calls would also work, but it means rewriting the writer logic. I'll update the doc comment to match. One thing still needs a look: the fragment text has to be well-formed as a sequence of elements, and an empty site list should append nothing. A test should check that the answer holds the error info first, then one Site per entry with MSSiteId and the "True"/"False" flags.